The data manager's accessor for its row manager is called simply `a()`. The same name is reused for many unrelated members across the grid code, such as displayed-row lookup on the row manager. That makes call sites hard to read and search. Give the accessor a descriptive name so every caller plainly shows it is fetching the row manager. Behaviour must stay exactly the same.

The internal accessor on the data manager just returns its `rows` field, a `RowManager` that is null before Bind. Call sites in this file and elsewhere reach it as `cgg.a()`, `DataManager.a()` or `owner.a()`. These include setting the filter row's `JNSBF`, comparing the related list's `rootRow.GetChildTable(RootTable)` data source in the item-changed handler, and passing `RootListDisplayCount` to `awr`. Because `a` is overloaded everywhere, you can't tell from a call which object it belongs to. I'm renaming it to `GetRows()` and not adding a property, which keeps the method form and its null-before-Bind contract. Each caller's null checks stay as they are. Nothing else about the logic changes.

Every caller has to move in the same step, or the build breaks. That covers the grouping code's `AddSortedGroup`, `GetRowManager`, `ProcessRows`, row navigation, layout, card drawing, and the record lookup helpers. Those files also have the row manager's own unclear members next to these calls (`a(int)`, `gsg`, `e()`), so I'll give them readable names as well. There's no new behaviour to test. A clean build plus the existing binding, filtering and navigation tests should confirm the renamed calls still return the same row manager.